The home screen is misleading in a few places. After the ranking loads, the panel holding the player's own position and level stays hidden even though it has just been filled in. Facebook problems go unnoticed: when the profile cannot be loaded (for example, nobody is signed in) or the friend list fails, nothing tells the rest of the game. Refreshing the friend list also keeps earlier invitation candidates, so the invite screen can offer someone from a stale list. The player's info should be visible, both failures should be reported, and a refresh should start from an empty candidate list.

In `RankingPanelController.displayMyInfo`, the position, score, highscore and level labels are filled in, and then `pnlYourInfo` is set inactive. Its doc comment says the panel is hidden after it is filled. That is backwards: the player sees their rank as "2" only inside a panel that is switched off. The fix is to activate the panel at that point and correct the comment. In the home ranking test I also want to assert `pnlYourInfo.gameObject.activeSelf` next to the existing position and level checks, so hiding it again gets caught.

On the Facebook side, `BRANELORFacebookManager` probably just logs or drops a failed profile request and the `onGetFriendsFailed` callback. I want static failure events, one for the local user and one for friends, so screens can react. I will make them static to match how the manager is used elsewhere. That means a test has to unsubscribe its handlers in a `finally` block, or they will leak into later tests. The test calls `localUser()` with no one signed in and raises `onGetFriendsFailed` through `SendMessage`, the same path the native side uses. It then expects exactly "profile" and then "friends", in that order.

The stale-candidate problem probably comes from `onReceiveFriend` adding to a collection that nothing clears. Clearing it when `getFriends` starts a new request seems better than clearing it on success. A refresh that fails would otherwise still show people from the old list. The test feeds one friend, Kim, marked as a supported device, and checks that `KKUserInvitationCanditate()` returns her. It then calls `getFriends` and expects null, so an empty list must return null rather than failing.